Every place that reads query results first calls a helper that returns nothing useful, then immediately overwrites that value with the command's reader. This throwaway placeholder clutters the data-access code, misleads readers into thinking it sets something up, and should go away. The results these methods read must stay exactly the same.

In each of these query methods the pattern is the same: open the connection, declare myReader as Classe.DBReader(), then on the next line assign myCommand.ExecuteReader() to it. DBReader in the shared class always returns null, and its only doc comment says callers replace it with ExecuteReader's reader. So it has no effect beyond an extra call and a dead assignment. I'll initialise the reader straight from ExecuteReader in all four methods here. Dropping only the call sites would leave a misleading public method, and keeping the method would invite new code to copy the pattern. So I'll also delete DBReader itself.

Once it is gone, every caller has to change in the same step or the build breaks. That covers the webservice readers reader, reader2 and reader3 and the ExportaBanco assignment to dr. I should search the solution for any other DBReader uses. Behaviour doesn't change: the reader was never used before being overwritten. A clean build with DBReader absent is the real check, plus an existing query path such as the CNPJ lookup still returning its value.